The batch stitching (file merge) type a user picks is not restored when the settings are loaded again. It falls back to its default every time. The saved choice should be read back so batch merging keeps the configured behaviour across restarts.

When the settings XML loads, the code reads several attributes from the Merger element into MI. MergerType comes from the "MergerType" attribute. The batch stitching type, MI.FileMergeType, is read only when an attribute named "FileMergeType" exists. The save side probably writes this value under "FileMergerType", to match the "MergerType" pattern. I still need to confirm that against the writer. If so, the HasAttribute check never passes, and MI.FileMergeType keeps whatever it held before. The fix is to look up and read "FileMergerType" instead. I leave the property name alone, because other code refers to it.

Edge case: a settings file with no such attribute still skips the read, as it does today. A file that really was written with "FileMergeType" would stop being read. I'll check the writer to be sure no such files are produced. I'm also dropping the `using CamScan.Controls;` directive here, in line with the wider cleanup of using directives and the CmmImageHelper aliasing in other files. I'll confirm the file still builds without it. A test should save a non-default FileMergerType value, reload the settings, and assert that MI.FileMergeType matches.